The player script still depends on the Boo runtime library just to join values into strings: the encounter debug log and the HP/energy labels in the battle GUI go through Boo's runtime helper. The goal is to drop this dependency so the script builds as plain C# without a Boo assembly, while keeping on-screen output unchanged. The health and energy boxes should still read like "current/max HP" and "current/max EG", the enemy box "current/max", and the encounter log should still show the chosen index followed by the monster name.

Today `PlayerStats` imports `Boo.Lang.Runtime` and calls `RuntimeServices.op_Addition` in four places. When a wild encounter fires, it picks `i` with `UnityEngine.Random.Range(0, 2)`, reads `Monstername` from `AllMonsters[i]`, and logs `op_Addition(i, Monstername)`. In the GUI code it builds the label text for three `GUI.Box` calls by nesting `op_Addition` around `curHealth`, `"/"`, `maxHealth`, `" HP"`, the same for energy with `" EG"`, and `curHealth2`/`maxHealth2` for the opponent. The only role of these calls is string concatenation, yet they force the project to reference the Boo runtime.

C#'s own `+` already does this. Once either operand is a string, the expression is left-associative string concatenation, so `curHealth + "/" + maxHealth + " HP"` turns into a string at the first `+` and never adds the numbers. `i + Monstername` is likewise int plus string, so it concatenates and does not fail to compile. I could write a small local helper that mirrors `op_Addition`, but that only keeps an odd indirection alive. `string.Format` or interpolation would also work, but plain `+` is the smallest change and reads like the intent. Each value is probably converted through its default `ToString`, so the numbers should format as they do now, but I'd check how a fractional health value renders.

The `Rect` width math stays as it is, including the division by `maxHealth / curHealth` that the existing comment covers for a zero current value. Only the text argument changes. The log keeps no separator between index and name, as it does now. The comment that explains Boo's `op_Addition` goes away along with the call.

Other scripts probably use `RuntimeServices` or other Boo types as well, so I need to search the project for `Boo.Lang` and replace those uses the same way before removing the assembly reference. To verify, I'd check that the project compiles with no Boo reference, that an encounter logs the index followed by the name, and that the three boxes show text like "current/max HP", "current/max EG" and "current/max" while the bars scale as before.